A saved object group today keeps only its transform and its members. It loses what identifies it in the goods library: its id, its name, its light classification and its member list. After saving and reloading, or after turning a template into a real group, that description is gone. Groups need to carry this information and keep it through instantiation and through a save and reload.

Right now ObjectGroup holds only its children and spawn info. SerializeOut writes Location, Rotation and Size, then one "Member" node per child, so no goods-library description is ever stored. I'll give the group an ObjGroupDataInfo, held as a field that is never null: setting it to null puts a fresh empty instance in its place. That means callers such as the template can just clear theirs without risking null checks later.

For saving, I'll write that info as JSON text in a single "DataInfo" node next to the transform. The other choice is to spread its fields over child XML nodes, but the info object already converts to JSON, and the template's SerializeIn can read it back through FromJsonString, or its LigthObjGroupSerializeIn through HSLightFromJsonString for light groups. The template's Instantiate also has to hand its info to the new group and then reset its own. A test should round-trip a group through SerializeOut and SerializeIn and check that the info survives. It should also check that a file without a DataInfo node still loads, which probably ends with an empty info.